After an egg hatches in the pet house, the pet window stops marking the fox as the fighting pet, and the client's record of the active pet no longer points at it. The fighting mark should stay on the pet that is actually fighting after a hatch. Feeding and other pet actions depend on knowing which pet is fighting.

The pet house test hatches an egg by clicking the house menu's b2 button and waits until the egg count drops by one. It then moves on to feeding, which relies on the fighting pet. The server sends the fighting pet only when it changes. So when the hatch refreshes the pet list, the client probably loses or resets ActivePetId, and the house window stops drawing "(fighting)" next to White Fox Lv.4. The fix likely belongs in the client's pet-list handling, which should keep the active pet id across a list update instead of clearing it. That code still needs a look to confirm where the reset happens.

I won't have the test re-select the fox. I'll pin the real behaviour instead. After the hatch, the test waits a second so any late update can arrive. It then checks that c.ActivePetId equals the id of the level-4 white_fox row. It also checks that the screen still shows the "(fighting)" label in that fox's list item. The VisitThePetHouse comment should also mention that the mark survives a hatch.